The daily-pay activity window picks which recharge total to show by passing bare numbers (3, 4, 25, 26) to the player's charge-total lookup. Nothing near those numbers says which activity each one means, even though every branch is already a case on the activity type. A reader cannot easily confirm that the daily-pay and total-pay windows read the right counters. If the activity IDs are ever renumbered, these calls will quietly show the wrong amount.

The calls should name the activity they refer to. What players see must not change: the same totals, and the same "Diamonds" prefix where it is shown today.

The window has two places that switch on `eActionType` and fill in `TodayPayTitle` and `TodayPayValue`. One is the main setup path near the top, where the cases are `PayEveryday`, `PayTotal`, `NewHorseDayPay` and `NewhorseAddUpPay`. The other is a later block that also turns on `Btn_GoPay` and `TodayPay`. In every branch the value comes from `GetMainPlayer().GetChargemoneyTotalNumber(n)` with a hard-coded integer: 3 for the everyday pay, 4 for the total pay, 25 for the new-horse daily pay and 26 for the new-horse accumulated pay. The label already says which activity the branch is for, and the argument says the same thing again in a form nobody can read.

So the problem is not a wrong value. It is that the link between a case and its counter depends on memory. The literals would also stop matching if the enum were ever renumbered. Since the charge-total lookup takes the activity id as an int, the clearest argument is the enum member cast to int, the same member the case is labelled with. The same cleanup probably belongs elsewhere too: `CelebrationOfAll` passes 23 to `PayRewardItem.SetDate`, and `DataManager` unloads with `(AssetType)7`. I'll treat those the same way so the pattern is consistent.

I considered passing the switched-on value straight through, which would make every branch identical. I prefer writing the member out explicitly in each branch. Each call then stays readable without looking back at the switch expression, and a branch that is later pointed at a different counter on purpose still reads correctly. Local constants would only add a second name for something the enum already names.

The key thing to check before I touch anything is that the enum values actually equal the literals. `PayEveryday` must be 3, `PayTotal` 4, `NewHorseDayPay` 25 and `NewhorseAddUpPay` 26. If any of them differs, this stops being a no-op and starts reading a different counter. I also have to use the member names exactly as declared, including the inconsistent casing of `NewHorseDayPay` versus `NewhorseAddUpPay`. Everything else in these branches stays as it is. The `"Diamonds"` prefix remains only on the `PayEveryday` and `PayTotal` lines, while the new-horse lines keep showing a bare number, as the existing comment describes. The title string ids, `zhuanshi` visibility and the `Chongzhi08`/`Chongzhi09` textures are untouched as well.

I need to replace all eight call sites, four in each switch. Leaving one literal behind would undercut the point of the change. I'll search the file for any remaining `GetChargemoneyTotalNumber(` call with a numeric argument. It is probably worth searching the wider project for the same call with literal ids too, although I'll keep this change to the files where the intent is clear.

For testing, the most useful check pins the enum values themselves: assert that `(int)eActionType.PayEveryday`, `PayTotal`, `NewHorseDayPay`, `NewhorseAddUpPay` and `CelebrationOfAll` equal 3, 4, 25, 26 and 23. Any future renumbering then fails loudly instead of silently changing what players see. Beyond that, I'll open each of the four activity windows through both code paths with a player whose counters differ per activity. The displayed text should match what it showed before, with and without the prefix as appropriate.